The main form and the phone book user control each declare their own custom delegate named MyDelegate for marshalling calls onto the UI thread. In the form it takes an object. In the user control it takes no arguments. Two different types share one name, and neither adds anything the framework does not already provide. This confuses anyone reading the thread-marshalling code and invites mistakes when code moves between the two classes. I want these redundant delegate declarations gone. The UI thread calls should use standard framework delegate types, and runtime behaviour should stay exactly as it is.

Right now the form declares `public delegate void MyDelegate(object obj)`. Every thread-safe setter wraps itself in that type when `InvokeRequired` is true: SetStatusBarProgressThreadSafe, SetStatusBarRestoreProgressThreadSafe, SetRestoreLabelThreadSafe, SetRestoreBigLabelThreadSafe, SetRestorPanelVisibleThreadSafe, SetPhoneSpaceLabelText, SetPhoneSpaceProgressBar, updateThisControl and refreshThisControl. Each of these calls `this.Invoke` with a one-element object array. Separately, PhoneBookUserControl declares a parameterless `MyDelegate()`. It uses that with `EditingControl.Invoke` for GetEditingControlValueThreadSafe, and with `BeginInvoke` for HandleCheckAdaptDefDialWithResetBindings. The two delegates share a name but have different signatures, and that inconsistency is what I want to remove.

The framework already has both shapes. `Action<object>` matches the form's single-object signature exactly. `MethodInvoker` from Windows Forms matches the parameterless one and is the conventional choice for marshalling onto a control. I could also rename the custom delegates, or merge them into one shared type, but that keeps a homegrown type around for no benefit. Picking `Action<object>` for the form and `MethodInvoker` for the user control keeps each call site's signature unchanged, so method binding and argument passing behave exactly as before. `Invoke` receives the same object array and unpacks it to the single parameter the same way. I'm keeping `delegateOfTogglingToolStripButtons` and `delegateOfUpdatePhoneBookMaintenanceDataRow`. The second has a `ref` parameter that no generic Action type can express, and the toggling one is outside the scope of this cleanup.

There are edge cases to keep in mind. Invoke stays synchronous and BeginInvoke stays asynchronous, and that matters here. The comment in SetStatusBarProgress relies on the worker waiting until the UI thread has applied the value. The CellEndEdit handler relies on BeginInvoke so the default-dial adaptation runs after the edit commits. Neither choice changes. The values passed through the object array are `percent`, `labelText`, `isVisible`, `text`, `values` and `this`. They arrive as object just as before, so any casts inside the target methods stay valid. updateThisControl and refreshThisControl still pass `this` as an ignored argument. The summary comment on updateThisControl names MyDelegate, so I'll reword it to say the unused parameter exists so the method can re-invoke itself as an `Action<object>`.

Beyond the form, PhoneBookUserControl loses its `MyDelegate()` declaration, and every use in the user-control code switches to `MethodInvoker`. Because the form's delegate is public, something outside it could still reference `MyDelegate`. I still need to search the whole solution for other uses, including the GUI library and any other user controls, before deleting either declaration. Any leftover reference would show up as a compile error, which gives a safety net. It wouldn't catch a reference that silently resolves to the wrong type, though, so the search is still worth doing.

`Action<object>` needs only the System namespace, which the file almost certainly imports already since it uses Convert. MethodInvoker lives in System.Windows.Forms, which a user control file imports anyway.

For verification, behaviour is what matters. A test should drive SetStatusBarProgress from a background thread and confirm the progress bar value is set before the call returns. Out-of-range values should still be ignored by the Minimum/Maximum guard. The restore label and panel setters should work from worker threads without cross-thread exceptions. On the user-control side, ending a cell edit should still adapt the default dial after the edit commits, and committing an in-progress edit from a non-UI thread should still reach GetEditingControlValueThreadSafe.